When the document card is closed with the electronic-delivery option, the check of SED settings can fail for reasons other than the known "forwarding not allowed" case, such as a provider or database error. Today such failures silently block closing. The user gets no message, and nothing is logged. Unexpected errors should be logged and shown to the user. The existing "Стоп" warning about the missing forwarding flag should not be followed by a second, duplicate message.

Right now CheckOnClose runs CheckSedSettinsAsync through Task.Run(...).Wait() and catches everything with a bare catch that just returns false. The only failure the user ever sees is the intentional one. When GetRightForwardRecord returns 0, the checkbox is on and markdoc is "0", the method shows the "Стоп" message itself and throws an empty Exception purely to make CheckOnClose return false. Any other exception, for example from _deloProv, is swallowed the same way. The window then refuses to close with no explanation and no trace in any log.

I want to catch the exception, write ex.GetRootMessage() to ExternalLogger, and show it with EdMessa.ShowError. Wait wraps exceptions, so the root message is the useful text. The hard part is the deliberate throw, which already had its message shown. I could give it a dedicated exception type, but a simple instance field that is reset at the start of CheckSedSettinsAsync and set right after ShowStop does the job with less churn. Resetting it at the top matters because CheckOnClose can run repeatedly on the same instance. The GrafProvider path sets AllowForward to true early, and the field is reset before that branch. Logging still happens for the intentional stop, which is harmless. Tests should cover three cases: the forwarding stop shows one message and returns false, an injected provider exception logs and shows an error and returns false, and a successful check shows nothing.